The field definitions for the version and installDir members still pass their field ids as unsigned values. Everywhere else, field ids are plain signed integers, and the surrounding code already compares incoming ids as ints. This contract should hand the same signed ids to each field definition in both the single-field lookup and the all-fields listing, so that it builds and behaves the same as the other data contracts.

Today the lookup method switches on an int value and compares fieldId against (int)16063704 and (int)11222258. It then builds each XmlManagedMsg.Fdef with the same numbers cast to uint. getAllFields does the same for installDir and version. The related contracts are moving their Fdef calls to plain int ids: they drop (uint) casts and u/U suffixes and pass fieldId directly. That probably means the Fdef constructor's id parameter is now signed. If so, a uint argument no longer converts implicitly and this file stops compiling. I'm not certain of the constructor's signature, so I want to confirm it before relying on that.

The simplest fix is to drop the casts and pass the bare literals. They are already int, and they match the (int) comparisons in the switch. Recasting to int would only add noise. Both ids are well under int.MaxValue, so the stored values stay the same. The field names, the PrimitiveType 8, the two false flags, and the installDir-then-version order in getAllFields, along with its comment, all stay unchanged. A test should check that looking up each id returns an Fdef carrying that same int id. It should also check that getAllFields reports the same two ids, in that order.